Some source files still carry their own Imports lines while the rest of the project relies on project-level imports, so where a type's namespace comes from is inconsistent. The file-level imports should go, with alert mailing and XML helpers working exactly as before.

The alert path in OutgoingMessagesClass builds an SmtpClient that it can name bare only because of the file-level Imports System.Net.Mail. The same file already uses NetworkCredential with no prefix, so System.Net is probably imported for the whole project. If so, dropping the file import and writing Mail.SmtpClient resolves through that project import. I prefer this to leaving the import in place or spelling out System.Net.Mail.SmtpClient in full, because it matches how NetworkCredential is already reached. The shared helpers module gets the same treatment: XmlSerializer becomes Xml.Serialization.XmlSerializer, and XmlConvert and XmlDateTimeSerializationMode get an Xml prefix, which relies on System being imported project-wide.

Behaviour should not change at all. The early exit for non-Alert messages or an empty SMTPServer stays as it is, and so do the Ssl, credential and send calls. One thing still needs a look: no member or namespace named Mail or Xml should be in scope to shadow these partial names. The check that matters is a clean build, an alert mail that is still sent, and an XML settings file that round-trips.